The data-access class still carries a group of general helpers that take a free-form SQL statement from the caller and hand back a combo box filling, a flat string list, an int list or a single row. They duplicate what the named data methods do, make it hard to see which queries the program runs, and get in the way of testing that layer. They should go, leaving the class with its named operations only.

The four helpers under the "queries given as text" heading all run the caller's SQL through ReadRows and only differ in how they shape the result. FillComboBox2 returns 1 when ReadRows gives null, optionally clears the items, and adds the first value of each row as text, skipping null and DBNull. GetMyStringList flattens every value of every row through Str. GetMyIntList takes r[0] of each row through Int, with no guard for a row with no values. ExecReadLine returns the first row or null. None of them knows what it is querying, so every call site builds its own SQL. I would rather delete them than harden them one by one, because the right fix is for callers to go through the named methods.

Before deleting, I need to search the whole solution for FillComboBox2, GetMyStringList, GetMyIntList and ExecReadLine. Any remaining caller, probably on a screen, has to move to a named method first, or it will no longer build. ReadRows, Str and Int stay, since other members probably still use them. A test should build a fresh base through CreateTables in a run folder and confirm that the screens that used to fill lists this way still show the same entries.